In the bridge editor, camera and pointer input has three problems. Dragging with the right mouse button over a bar should pan the camera, not delete the bar. Holding a movement key such as D should keep the camera moving for as long as the key is down, and stop it on release. Releasing the mouse over a button that was not pressed, such as "Borrar todo", should not trigger that button.

The existing test already checks that dragging with the middle button pans the view. It does this by sending MouseUp events and comparing g.At(8, 0) before and after. What it does not cover is right-button drags that start on a bar. As I read the symptom, the editor probably treats a right press on a bar as a delete and never pans. It also seems that key presses move the camera once per event instead of continuously. And a button fires on mouse-up alone, without checking that the press started on that same button. I still need to look at the input handling to confirm each of these. For the right button I want a drag threshold: it deletes on a click and pans on a drag. For the keys, movement should be tracked as held state and applied every frame, driven by keydown and keyup. For buttons, the press target is recorded on mouse-down and the action fires only if the release lands on that same target.

The test pins down four things. First, a right-drag from bar 1 moves node 8 left by more than 50 and leaves the saved member count for "n01" unchanged. Second, holding D across one Run(1) tick moves the view by more than 400. Third, after keyup the view does not move on the next tick. Fourth, a drag from (900, 500) that ends on "Borrar todo" does not show "Puente borrado", and the cost text containing " / $1.500" stays on screen.